The ready screen's setup code in MB_Ready_Ready is harder to read than it needs to be. A throwaway star-count variable adds clutter, and the boolean passed to `RenewRank` has an unclear name that hides its meaning. Readers should see at a glance what that flag is for, with behaviour left exactly as it is.

In MB_Ready_Ready, `starCount` is declared as 0, immediately overwritten with `sr.ScoreLevel`, and then passed to `SetStarCount`. The intermediate variable adds nothing, so I pass `sr.ScoreLevel` straight in. The boolean `heckFlag` is set to true only when `Application.loadedLevel` equals `(int)GameState.Bath_Ready`, and it goes to `MessageBox_Ready.instance.RenewRank` along with the mission level, episode, stage and `sr`. Its name says nothing about its role, so I'm renaming it `isUsedLocalData`. That name is my reading of how `RenewRank` treats the flag in the Bath_Ready case, and I should confirm it against `RenewRank`'s parameter before settling on it.

This is purely a readability change, in line with similar tidying in Effect_Fusion. The condition, the null check on `MessageBox_Ready.instance` and the argument order stay the same, so no caller changes. A check only needs to confirm that the star count and the rank refresh behave as before on both the Bath_Ready scene and other scenes.